When an electronic debit note is generated, the document-type checks in the electronic invoice XML builder compare against `TipoDocumento.Nota_débito` instead of the electronic debit note type. Electronic credit notes are already checked against `NotaCreditoElectronica`. The builder should recognise electronic debit notes the same way, so they get the reference-information section that links them to the document they adjust. This matters because a debit note without that section does not point back to the invoice it modifies. Plain invoices and contingency documents should keep their current behaviour.

Every place in this builder that needs to know whether it is dealing with a note tests `pTipoDoc`, or the integer in a row's `TipoDoc` column, against two members of `clsInfoComprasVentasElectronica.TipoDocumento`. The credit side uses `NotaCreditoElectronica`. The debit side uses `Nota_débito`, which does not follow the electronic naming. The most visible effect is in the reference sections. Around line 171 an `InformacionDeReferencia` node is written only for credit or debit notes. In the two later builders, an `InformacionReferencia` node is written for those notes or when `TpoDocRefContingencia` is "8". If `Nota_débito` is not the value an electronic debit note carries, debit notes reach those builders and get no reference node.

The other files in this change move several enum members across the business layer to new names, for example `Estados.NUEVA` to `Pendiente`, `Tipos.Productos` to `ProductoTerminado`, and `TiposConsecutivos.TransCompraVenta` to `FacturasGastos`. So the `TipoDocumento` enum is probably being aligned the same way. `NotaDebitoElectronica` is the member that pairs with `NotaCreditoElectronica`. If `Nota_débito` no longer exists there, this file also stops compiling until every reference is updated. I still need to confirm the enum's members and their integer values.

The fix is to replace every `Nota_débito` reference in this file with `NotaDebitoElectronica`, and to change nothing else. A new helper such as "is this a note" would tidy the repeated pairs. It would also pull the reference-node checks and the exoneration checks into one definition, and those checks behave very differently from each other. Renaming in place keeps this change to the document type and nothing more. The same pattern appears at line 171, in both `InformacionReferencia` builders, in the two per-line exoneration blocks that parse `drLinea["TipoDoc"]`, in the two `pTipoDoc` exoneration checks around 2788 and 3030, and in the `PartidaArancelaria` branch around 3190. I will update all of them so no stale reference is left.

The exoneration checks join two `!=` tests with `||`, so they are true for every document type, as the nearby comments say. This change only fixes which member they name, not that logic. Whether debit and credit notes should skip exoneration is a separate question that needs its own look, so I will not fold it in here. The non-short-circuit `|` with `vContingencia` gives the same result as `||` in those conditions and stays as it is.

The integer comparisons cast the enum member to `int` and compare it with `TipoDoc` from the data set. That only works if the value stored for an electronic debit note matches `NotaDebitoElectronica`'s underlying value. I will check this against how `TipoDoc` is filled, because a mismatch there would break the debit-note checks without any error. The data-driven `TpoDocRefContingencia` path does not depend on the enum, so contingency documents keep getting a reference node either way.

Tests should build the XML for an electronic debit note in each of the three builders and assert that the reference node is present: `InformacionDeReferencia` for the first builder and `InformacionReferencia` for the other two. They should do the same for an electronic credit note. A plain invoice with `TpoDocRefContingencia` other than "8" should get no reference node. A plain invoice with "8" should get one. A debit-note line marked `Exonerada` should still produce its exoneration data as before, which confirms the rename did not change that path.